The library example's broker-agent section shows far more than it needs to. It rewrites the port for five services, lists every endpoint, deliberately asks for a service the file lacks, and compares one MSI version against three others. That makes the sample long and tied to behaviour the trimmed library surface no longer aims to show. It should instead set the WCF port on the LaunchManager endpoint only, print that one address, and make a single "is older than" version comparison. The example stays short and matches what the project keeps.

Right now the example copies BrokerAgent.exe.config next to a dummy exe and opens a ConfigFileEditor on it. It then loops over LaunchManager, QueryManagerCBPv1, QueryManagerCBPv1_5, ConfigurationManagerService and SessionManager, calling UpdateServiceEndpointAddressPortNumber on each with read.WcfPort. After saving, it prints every endpoint address in the file. Next it calls the editor with a "Missing" service and catches ConfigFileServiceMissingException to show the refusal. Last, it compares 5.5.100 against three versions, printing newer, equal and older for each. The surrounding project is being narrowed: members are leaving IConfigurationProvider and several tests are going away. This sample should show only the core path and not a tour of every case.

I'll update just Obrotro.Cds.BrokerAgent.LaunchManager, save, and print one line holding the path, the port and the endpoint address. I read that address with Descendants("endpoint").Single(). Single() is a deliberate choice. It throws if the copied config has no endpoint or more than one, so I still need to check that BrokerAgent.exe.config probably holds only the LaunchManager endpoint now. If the file still lists the other services, First() or a filter on the service would be needed. I also need to confirm that System.Linq is still imported for Single(). The missing-service demo goes away completely, which is cleaner than keeping a try/catch around an exception the sample no longer stresses.

For versions, one comparison is enough: 5.5.100 against 7.0 using the < operator. A run of the example should show the new port inside the printed address and print True for the version line.